Objects that the pool creates fresh are named by Unity as "<prefab>(Clone)". Pooled instances should carry the plain prefab name instead. Code that compares names, such as Enemy checking for "BulletChanllenge", currently misses freshly instantiated bullets, so the comparison fails.

GameObjectManager keys recycled objects by prefab name, with "(Clone)" stripped, through PoolName. When the pool is empty, the fetch path calls Object.Instantiate(prefab), and Unity appends "(Clone)" to the instance's name. So anything that looks at the name sees "BulletChanllenge(Clone)", not "BulletChanllenge". I could make the comparers tolerant, for example with StartsWith or by stripping the suffix at each call site. But that spreads the knowledge across every caller. Renaming once at creation fixes it at the source. Because I use PoolName(prefab), the instance name stays consistent with the pool key.

Objects taken back out of the pool already went through this creation path, so they keep the clean name. Recycling should still key them correctly, because PoolName on an already-clean name probably leaves it unchanged. That still needs a check. I will also update the class summary to say so. A test should fetch a fresh object from an empty pool and assert that its name equals the prefab name. It should also check that a recycled-then-reused object keeps that name.